The game-state manager should behave as one persistent service. A second copy created while one already exists should go away, and the original should survive loading "mainMapSelect" and be the only instance found there. The heart-day ticket count should be kept in the same obscured form used for other protected values, and still read back as the number that was set.

GameStateManager probably lacks a firm single-instance guard. When a second one is created, or when a scene change happens, we can end up with two managers or lose the original, so game state splits. I want Awake to check for an existing instance and destroy any newcomer. The surviving instance should be marked to persist across loads. I'm choosing this over re-finding the manager after each load, because many scripts probably hold a direct reference. The heartDayTicket static field also needs to become an ObscuredInt. setHeartDayTicket and getHeartDayTicket should convert at the boundary, so callers keep passing and receiving plain ints. Any other code that reads the field directly still needs a look.

The test should create two managers and tick once, then check that the second one is gone. After loading "mainMapSelect" and ticking again, it should assert the current scene name, that the first manager is still alive, and that it is the object FindObjectOfType returns. Next it sets the ticket to 7 and reads the static field by reflection. That stored value must not cast straight back to 7, while the getter still returns 7. The test ends with the usual check for script errors.